Several locals in UserConnect have names that say nothing about what they hold. Examples are `i` for the current user model, `@string` for the stored user JSON in ExtractFabToken, and `value`/`value2` in the offline user path. They make the code hard to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

UpdateSocials copies UserModel.i into a local named `i`. That reads like a loop counter, and it ends up next to a foreach over `i.platforms`. ExtractFabToken reads PlayerPrefs "user" into a variable escaped as `@string`. The offline branch loads the "Offline/user" resource into `value` and deserializes it into `value2`. Each name hides its role: a user model, a serialized stored user, a JSON text, and a deserialized UserModel. I'm renaming them `user`, `storedUser`, `json` and `userModel`. `userModel` is already the name used for the deserialized result in ExtractFabToken, so the offline branch will match it. Each rename stays inside its own method scope, so nothing outside these methods needs to change. This is purely local. The null/empty check, the deserialization calls and `promise.Resolve` stay as they are.

I'm doing similar cleanups in other controllers, such as the index variables in TeamPopupController's scrolling logic. Those are independent. No real test is needed beyond compiling. If one exists, it should pin down that ExtractFabToken still returns `dramenoAccessToken` when "user" is stored and null when it is empty.